The file download client flips the sign-in setting on one shared HTTP client before each request. When downloads overlap, one call can change that setting while another is still about to send. A download that should go without the sign-in can then carry it to a host other than our repository, and a download that needs it can go out without it. Each download should carry the sign-in exactly when it asks for it, however many run at once.

Today `QFileDownloadClient` holds one `IQHttpClient`. Each download sets `httpClient.Authentication` to `QHttpAuthentication.Bearer` or `None` from `requiresAuthentication`, then awaits `GetAsync`. The client's authentication is shared state, so two concurrent downloads race. One can set `None` after another set `Bearer` and before that request goes out, or the other way round. The image client has the same pattern, and its comment already points out the race. I'm fixing both the same way. The image client probably hands some of its fetches to this download client, so that path needs the fix too.

I could lock around the set-and-send, but the send is awaited, so a lock would serialize every download. I could also pass the authentication with each call, but that changes the `GetAsync` signature for every caller. Instead I keep a second client, `signedInHttpClient`, resolved from the container in the constructor and fixed to `Bearer` once. Each request then picks a client and never writes to it. This only works if `Resolve<IQHttpClient>()` returns a new instance each time. If it is registered as a singleton, both fields end up as the same object and the race comes back, so I still need to check the registration. A test should start a local listener on another loopback port and fetch through both image fetch paths, once from the repository and once from that host. It should assert the other host sees no Authorization header on either request.